The game loop and level code compare entity, enemy, item and debris types against bare numbers such as 2, 3, 4 and 5, or 0 and 1. Nobody can tell at a glance that 3 means the player or that item type 1 is a heal pickup. The comments repeat the numbers ("type 3 takes fall damage") instead of explaining. I want these checks to read by meaning: enemy, player, item, gate, clown, trainer, heal, score, confetti. Behaviour must stay exactly the same, including the saved level format. The current form makes mistakes easy when types are added or changed.

Right now this file decides almost everything by integer type codes. Items (type 4) spin and get picked up. Enemies (type 2) are updated, culled, drawn with a skateboard, and hurt the player on contact. Types 1, 2 and 3 get gravity. Type 3 climbs in ten slices instead of five, takes fall damage above 0.8 downward speed, and is skipped in the player-overlap loop. The debug keys place type 5 gates. For enemies, 1 is the clown that throws projectiles and 0 is the trainer. For items, 1 is heal and 0 is score. Debris type 1 is confetti and gets distance-culled. Enemy and Item also set their own entityType to 2 and 4 in their constructors, so the meaning is spread across several files with nothing tying it together.

The fix is to give each code a name once, next to the class that owns the concept, and use that name everywhere. Entity kinds go on WorldEntity as entity_creature, entity_enemy, entity_player, entity_item and entity_gate. Enemy kinds go on Enemy as ENEMY_CLOWN and ENEMY_TRAINER, item kinds on Item as ITEM_HEAL and ITEM_SCORE, and confetti on Debris as DEBRI_CONFETTI. I considered an enum. But getEntityType, setEntityType, addEnemy(int, …) and addItem already traffic in ints, and switching to an enum would ripple through every signature and constructor. Named integer constants keep every call compatible and change only readability. The Enemy and Item constructors should use the same WorldEntity names, so the place that sets a type and the places that test it agree by construction.

One detail matters: the save routine switches on getEntityType() with case labels. In C# those labels must be compile-time constants, so these have to be const fields, not static readonly. Each value must also equal the old literal exactly. The level file stores letters, not numbers ("e", "h", "s", "g", and "w" for anything else), so the on-disk format does not depend on the numbers. But runtime behaviour does depend on them, for example the gravity condition and the clown-only projectile throwing. addEnemy keeps its "clown if ENEMY_CLOWN, otherwise trainer" shape, so any other value still falls through to the trainer, the same as before.

The comments that restate numbers need rewording along with the code. "Ten for type 3" becomes "ten for the player", "type 1 debris" becomes "confetti", and the gate comment in the save switch should say gates save as "g". Otherwise the comments drift from the code the moment someone changes a value. Where entity type 1 is actually assigned to plain creatures, and what creates the player with type 3, still needs a look elsewhere. Those sites should move to the names as well, or this half-migrates.

I should also check the setup in the content-loading code, where defaultEnemyClown and defaultEnemyTrainer pass 1 and 0 to the Enemy constructor. Those become ENEMY_CLOWN and ENEMY_TRAINER. The same goes for the debug spawn keys and loadLevel's addItem and addEnemy calls, so every producer of a type uses the same vocabulary as the consumers.

A test should pin the constant values to the old codes: enemy 2, player 3, item 4, gate 5, creature 1, clown 1, trainer 0, heal 1, score 0, confetti 1. That catches an accidental renumbering that the compiler would happily accept. Beyond that, saving a level with an enemy, a heal item, a score item and a gate, then loading it back, should give the same entities of the same kinds. Spawning a clown should still use the animated model and throw projectiles, while a trainer does not.